The names in the NTDS systemFlags and searchFlags enums are awkward and inconsistent. Examples are `IsConstructed` and `MustBeCopiedDuringReplModif`. They should read as short, consistent flag names so the schema loading code is easier to follow, and the way flags are interpreted must not change.

The on-premise schema loader reads `systemFlags` from each attribute entry. It parses the value as an integer and masks it with `NtdsSystemFlags.IsConstructed`; when that bit is set, the attribute is marked not writable. It also casts `searchFlags` to `NtdsSearchFlags` and passes the `MustBeCopiedDuringReplModif` bit to `SetShouldCopy` for `DirectoryTypes.OnPremise`. Both names are clumsy: one has an "Is" prefix that is unusual for a flags member, and the other is a long phrase. I'm renaming them to `Constructed` and `CopyValue`, which keeps the same underlying bit values.

This is a pure rename, so nothing in the behaviour here changes. The same bits are tested, and the writable and should-copy outcomes stay the same. The real work is in the enum definitions and any other places that reference the old members, and I still need to search for those. Existing tests on schema loading should keep passing. A useful one to have checks that an entry with the constructed bit set in systemFlags comes out not writable, and that the copy bit in searchFlags sets should-copy.